The consumed-data load report no longer builds against the current EGD client library. It still uses old names for the configuration document kinds (the configuration summary and consumed data) and for the boolean data type, and those names no longer match the library's types. The report should fetch the summary and each node's consumed data, and sort variables into booleans and analogs, using the library's current names. That way it builds again and agrees with the other analysis and report code.

The report starts by asking m_Cfg for the configuration summary with id 1. If none comes back, it returns a short HTML error page. Otherwise it walks each node summary. Nodes whose Documents lack a consumed-data entry are skipped, as are nodes whose fetched IEgdConsumedData has no Consumer. For the rest it counts unbound variables and the variables in each exchange, splitting them into loadInfo.Booleans and loadInfo.Analogs. That split compares DType against EGD_ARRAY_BOOL, and the lookups use EGDConfigurationSummary and EGDConsumedData. The library now names these ConfigurationSummary, ConsumedData and BOOL, which probably matches the document and DType names that appear in the XML. The old names are what stop the code from compiling.

The fix is to use the library's names; no aliases or mapping layer. The produced-data analyzer and the where-used code need the same renames, from their own older names: Summary, Consumed, Produced and BOOLEAN in one, EGD-prefixed names and EGD_ARRAY_UNKNOWN in the other. One set of names across all callers is the point. The boolean check should now mean a BOOL variable rather than a boolean array. Since this report counts every non-BOOL type as analog, the counts depend on BOOL being the only boolean DType. Any other callers of the old member names still need a look.

A test should load a small consumed-data document through a local repository client, with UseServer off and a temporary LocalRootDirectory. It should then check that BOOL variables land in Booleans and REAL variables in Analogs. It should also check that a node without consumed data adds nothing to the report, and that a missing summary still gives the error page.